The generated list wrappers do not agree on how they name the kind of an incoming variant argument. This list wrapper checks for a wrapped managed instance, a Python list and a Python tuple through VarKind members. Sibling wrappers spell the same checks as PyVariantKind or VariantArgKind members. Even inside this file, the in-place add and slice-assignment paths test a different "pointer" member than the conversion helper does. I want every wrapper to use one shared set of kind names, so that the marshalling code reads the same everywhere and keeps building against the interop layer.

Today this wrapper decides how to unwrap a source variant by comparing its Kind with VarKind.Pointer_INTERNALUSE in the in-place add and slice-assignment paths. The add path is the one that doubles a list added to itself through repetition, instead of enumerating it while appending. ToProtoList, which converts an argument, instead compares with WrpGen.Interop.VarKind.Pointer, then VarKind.PyList, then VarKind.PyTuple, and a comment says any other kind throws NotImplementedException. So one file uses two different members for what looks like the same meaning, a handle whose target is the object itself. Sibling generated files spell these checks as pi.PyVariantKind.Instance, PyList and PyTuple, or as VariantArgKind.Value, List and Seq. The interop layer is converging on one enum, VariantKind, with Obj, List and Sequence. This file has to follow or it will probably stop compiling.

I am renaming the comparisons rather than adding aliases to the old enums. Aliases would keep three vocabularies alive and hide the Pointer_INTERNALUSE versus Pointer mismatch. I map both pointer checks to VariantKind.Obj, List to List and the tuple check to Sequence. I keep the (int) casts, because Kind is compared as an integer in this file. I also keep the branch order and the fallback of unwrapping an ISiApiStruct's Target. The risk is the numeric values: if Obj, List and Sequence don't equal the values the native side writes for the old members, every argument takes the wrong branch. That still needs a look in the interop definitions. The nearby comment about "an internal pointer" should probably be reworded to match.

Tests should pin down several cases. Adding a wrapped list in place must append its items, and a struct-wrapped source must still unwrap correctly. x += x must give [a, b, a, b], and assigning a list to a slice of itself must reverse it for a negative step. ToProtoList must accept a wrapped list, a Python list and a tuple, and it must still reject any other kind. Other generated wrappers need the same rename, and their ReportException calls drop the extra false argument.